The model serializer's read dispatch is inconsistent. Most keys hand off to a static reader, but a scattered set of keys (821, 823, 829, 833–835, 837–840, 849, 852, 855, 864, 875, 915, 918, 925, 966 and 982) still go through helpers bound to the serializer instance. That makes those types behave differently from their neighbours. It also ties reading them to an instance for no evident reason. I want every key in the dispatch to read without depending on the serializer instance, so the switch is uniform and those types can be read the same way as the rest. Wire behaviour for each key must not change.

The read method switches on a numeric key and returns the result of a per-key call. Comments in the switch explain the layout. Keys 822 to 840 are configuration records. View records start at 841 and run alphabetically by type name up to 895. The comment near 915 says some cases use "this serializer instead of a static Read". The odd ones out are the cases that call `this._821(obj, protoReader)`, `this._823(...)` and so on through `this._982(...)`. Each of these is an instance helper on the serializer. The other cases in the visible context probably already reach a static reader.

The need comes from wanting those helpers to stop depending on the serializer instance. Elsewhere in the project, each enum and view message type is getting a small static class with `Read` and `Write`. Enums such as `BattleState`, `BattleRoundState`, `PBResultType`, `ForwardChampionRound` and `PBBaseMessage.Action` cast `protoReader.ReadInt32()`. Message types such as `PBViewGem`, `PBViewArmy` and `PBViewUser` delegate to `ProtoFields.Read(obj ?? new T(), protoReader)`. Once the `_NNN` helpers forward to static code like that, they have no reason to be instance members. In C#, a static method cannot be invoked through `this.`, so the call sites must use the bare name.

The code suggests one alternative: rewrite each of these cases to call the per-type static `Read` directly and delete the `_NNN` helpers. I prefer keeping the helpers and only dropping the `this.` qualifier. The case bodies stay one line, and the key-to-type mapping stays in one place per helper. The switch diff also stays mechanical, which matters in a file where the comments warn that keys are paired and ordered deliberately. Every other case can be left as it is.

Several edge cases need care. Making a helper static only compiles if its body touches no instance fields or instance methods, so each of the twenty helpers needs a look before I flip it. If any helper really does need serializer state, it has to stay an instance method. A bare `_NNN(...)` call still resolves to an instance method from inside an instance member, so nothing breaks at the call site. The `obj ?? new T()` pattern in the new message readers means a null `obj` yields a fresh instance, which should match what the helpers did before. The enum readers cast any int, including values outside the declared members; that is the same as a plain cast today.

Beyond this file, the helper definitions themselves have to change to static. The per-type serializer classes must exist in the `view` and `rpc` namespaces so the helpers can forward to them. The write side of the dispatch probably needs the same treatment, which still needs a look. The comment at 915 about using "this serializer instead of a static Read" may no longer describe the code once the helpers are static, so it probably needs rewording.

A test should round-trip a value through each of the affected keys and assert that the bytes and decoded values are unchanged. It should cover a null `obj` for the message types, and enum values both inside and outside the defined range. A further check that the read path works without relying on serializer instance state would pin down the point of the change.